The startup, progress-bar and dispose code in the DesignGroupNumbering app is hard to read. It uses one-shot `while` loops that always `break`, a flag named `fl`, a field named `fp`, and a nested if/else that only decides whether to proceed from the arguments. The public method that sets the progress bar's maximum is also misspelled "Maximun". I want this code cleaned up so its intent is obvious, with no change in behaviour, and I want the method name spelled correctly. Callers elsewhere in the project must keep compiling after the rename.

The `MainApp` constructor decides whether to proceed through a chain of nested ifs that set `fl`. It starts `fl` at true. If there are no arguments, `fl` stays true. If the first argument is "1", `fl` is true. Any other first argument makes `fl` false. The comment above the constructor already says this in one sentence. That whole block reduces to one expression: no arguments, or a first argument equal to "1". I'll rename `fl` to `proceed` and `fp` to `dgnControl`, because neither short name tells a reader anything. The order of operations has to stay as it is. `TSModel` is created first. `ConnectTS` runs only if we proceed. `EnableVisualStyles` is still called before the early `Application.Exit()` and return. I'll update the doc comment to refer to `proceed` instead of `fl`.

The progress form has three places where the body is wrapped in `while (true) { ...; break; }` or `while (disposing) { ...; break; }`. None of them can run more than once. In `Dispose`, the existing comment even admits the loop runs at most once. In the form setup code and in the increment method, the loop is `while (true)` with an unconditional `break` at the end, and there's no `continue` inside. So each of these is really a plain `if` or a straight-line block. I'll replace them that way and drop the stray blank lines and the apologetic comment. I'll keep `base.Dispose(disposing)` outside the conditional so it is still always called.

The increment method has wrap-around behaviour that I must keep exactly. If `Value < Maximum`, add one. Otherwise reset to `Minimum`. The existing comment describes this: with a maximum of 100, a value of 99 goes to 100, and the next call resets to 0. I'll keep the strict less-than comparison and the reset to `Minimum`, not to zero. The comment stays because it still describes what the code does.

Renaming `SetProgressBarMaximun` to `SetProgressBarMaximum` is the one change that affects other code. It is public, and the numbering logic calls it through `MainForm.ProgressBarWindow` with the count of all model objects. That call site needs the same rename. I'll also search the project for any other references to the old spelling before building. I'm not keeping an obsolete alias. The method seems to be used only inside this application, so a clean rename is simpler than carrying a misspelled forwarder.

The form setup code keeps the same property assignments in the same order. That covers the progress bar's location, name, size and tab index, and the form's base size, client size, border style, icon, maximize box, name and caption. They still run between `SuspendLayout` and `ResumeLayout(false)`. Only the loop wrapper and indentation change.

For testing, the argument logic is the part worth pinning down. It should proceed with an empty array and with "1", and stop with "0", "2" or any other first value, whatever comes after it. The progress increment should be checked at `Value = Maximum - 1` (goes to `Maximum`) and at `Value = Maximum` (resets to `Minimum`). Beyond that, a build confirms the rename reached every caller.